A property marked [PropertyWindowGrid] (a list of items such as the flights of a U-shaped stair) does not appear in the property panel at all. It should appear as a table: one row per item, named by the attribute's RowPrefix and the item's number, with the item's own fields as columns. The user should be able to edit cells. Where IsUserChangeRow is set, they should also be able to add and remove items. Each edit should count as a change of the list on its owner. The list's change method should receive the old value when IsInputHistoryValue is set, so one flight can adjust the next.

Today a row is only built for a property whose marker is a Field, a FieldCheck or a PropertyWindow, or whose type is an IField. MarkerOf never looks for PropertyWindowGridAttribute, so a list marked with it gets no marker and probably never becomes a row. The panel has no way to show it. So the first fix is for MarkerOf to return the grid attribute, ahead of the PropertyWindow check, and for Grid to expose it the way Check does.

For the table itself I can reuse what a [PropertyWindow] member already does. A member's rows are built with Of over each owner's member object, with this row as Parent, and an edit is handed up through Parent. A grid item is the same thing with a list element in place of a member. So for the grid's items I read each owner's list, treating a null as empty. I take the smallest count across owners so every column row has one element per owner. For each index I build Of(items at i, this), named RowPrefix plus the 1-based number. The control then lays these out as a header of column labels and one line per item, without the usual label on the left.

Handing an edit up needs two things the code lacks. First, the parent's "before" value is the live object read through Property().GetValue. For a list edited in place, that object is mutated before the change method sees it. Where IsInputHistoryValue is set I take a DeepClone as the old value. I put that read in one helper so Set and the row changes share it. Second, Invoke only finds parameterless methods. That is why a change method that wants the old value, such as one that moves risers from the next flight, cannot run. I let Invoke pick the method by name and argument count and convert each argument to its parameter type. Changed passes the old value only when IsInputHistoryValue is set, so existing parameterless change methods keep working.

Adding and removing items goes in its own method and only acts when IsUserChangeRow is set. Add creates a new element of the list's generic argument, which assumes a List<T> whose element type has a parameterless constructor. Remove drops the last element and skips an owner whose list is already empty. Both run Changed like an item edit, so the change method and the hand-on behave the same way. HandOn must also respect IsUpdateInput. A top-level grid that sets it to false should not record a change. Other rows have no grid and still record one.

TryConvert only builds arrays, so a List<T> value read back, for example when an old value is passed to a change method expecting a list, would fail to convert. I extend it to List<> by building the element array as before and then constructing the list from it. The element type comes from the generic argument instead of GetElementType.

A test on a U-shaped stair input should pin down several things. The flights grid lists "梯段1" and "梯段2". The first item's columns carry the expected labels. Setting "12" in the first column hands back a change named for the list itself, not the item's field. Finally, the change method really ran with the old value, which shows up as the following flight's riser count being adjusted. For the 12 set on the first flight, the test expects 8 on the second.